The lesson lookup in the class timetable finds nothing because it compares `horario.dia` directly to a weekday number. That column evidently stores a date. Lessons for a given date and subject should come back again, so the lesson-hour limits work as intended.

The method takes the weekday of `data` as an ISO number, 1 to 7 with Sunday mapped to 7. It then queries `horario` with `dia = @s`. The other timetable queries being reworked alongside this one all treat `dia` as a date and derive the weekday from it. So a plain equality against the integer probably never matches, or errors on a type mismatch, and `aulas` stays empty. I will compare `extract(isodow from dia)` with `@s` instead. That matches the ISO numbering the code already computes, and it is the same form the sibling queries use.

I keep the existing Sunday-to-7 mapping rather than switching to `dow`, so the two sides agree. Rows with a null `dia` simply drop out. A test should seed a `horario` row on a known Sunday and a row on a Monday. It should then check that asking for another date with the same weekday returns those lessons, including the Sunday case.